Calling SetFriendList on the shop a second time stacks the new random picks on top of the ones already held. The result is a friend list that keeps growing and can hold duplicates. Each call should replace the shop's friends with a fresh selection.

When the incoming list has more entries than CardShopTable.DEFAULT_FRIENDS_COUNT, SetFriendList copies it into pList so that removing picks leaves the caller's list unchanged. It then loops DEFAULT_FRIENDS_COUNT times, picking at random without repeats and adding each pick to m_PDetail. Nothing empties m_PDetail first, and the doc comment even says the list is never cleared. A refresh therefore appends a second batch to the first. I'll clear m_PDetail right after making the copy and before the loop. I'll also rewrite the summary to say the existing list is cleared before picks are added.

The other branch copies the whole list and logs an error. Whether that path also appends without clearing still needs a look, and I'm not changing it here. A test should call SetFriendList twice with more than DEFAULT_FRIENDS_COUNT friends. It should then check that m_PDetail holds exactly DEFAULT_FRIENDS_COUNT entries and that the caller's list is unchanged.